The time calculator only recalculates when the init message arrives, so editing a time entry afterwards does not update the computed period. Deleting the first entry also leaves its paired neighbour behind. Edits should refresh the result, and deleting the first entry should remove its pair.

When InitTimeCalcControlMessage arrives, the control calls Init() and then CalculatePeriodBetweenDates() once. Nothing listens to the individual TimeItems afterwards, so changing a value leaves the total stale. I will attach OnTimeCalcPropertyChanged to every element that implements INotifyPropertyChanged, between Init() and the calculation, so each edit triggers a recalculation. I need to check that this handler exists in the class and that it calls the calculation. I also need to check whether Init() rebuilds TimeItems. If it does not, a repeated init message would hook the same items twice. Items added later probably need hooking too.

In the removal logic, the item just before the deleted one is dropped only when index > 0. Entries seem to come in pairs. Deleting the entry at index 0 therefore removes only that entry and leaves an orphaned partner. I will add a branch: when index is 0 and TimeItems.Count > 1, remove the item at index + 1 before removing the item itself. The count guard protects the single-item case. Tests should cover three cases: deleting the first entry of a list with several entries removes two entries, deleting a lone entry removes just that entry, and editing an item's time after init updates the period.